When a challenge fails by dynamite, the challenge-failed screen sometimes shows wrong or empty challenge data. It should show the challenge state as it was when the player failed. Players currently get a misleading summary of what they were attempting.

In the challenge branch, `CurrentChallengeData(false)` is called inside the callback passed to `DeathController.Play`. That callback only runs once the death sequence finishes. By then the challenge state has probably moved on: other code may reset or advance the challenge while the animation plays, so the data pushed to `PushChallengeFailed` no longer matches the failure. Note that `ResetChallenge()` itself runs after the push inside the same callback, so it is not the cause. Whatever changes the state runs between the moment of death and the end of the animation, and I still need to look at what that is.

The fix is to capture the challenge data into a local before calling `Play` and let the lambda close over that local. I prefer this over reordering calls inside the callback because the moment of death is the point we want to snapshot. The callback still hides the HUD, pushes the data and calls `ResetChallenge` in that order. I should check whether the returned array holds references to objects that are mutated later. If so, the snapshot would still drift, and I'd need a copy. A test should fail a challenge with dynamite and confirm the failed panel shows the pre-death challenge values.